The PowerPoint helper code in garriTra.Helpers cannot stand on its own. It reaches up into application-level namespaces for commands, services, presentation models and the lorneRix WPF models, just to get a logger, a file-dialog filter and a cache folder. Across the helpers, the logger is fetched in several different ways. Helpers should depend only on shared infrastructure and get their logger in one consistent way, so the library can be built and reused without dragging in the application layers. Saving, temporary copies and error logging must keep working as they do now.

Today this helper resolves its logger with lorneRixIoCServices.Instance.Resolve<ILogger>() and calls an Error(ex, message) method, which is probably an extension from garriTra.Services.HelpLogger. It takes the save dialog filter from Configurations.DefaultOfficeFileFilter and builds its throw-away presentation copy under Configurations.AppBaseDataCachePath. Those three needs alone pull in seven using directives into application code. The sibling helpers each do the same job differently: DIHelper.ResolveService, DependencyHelper.CurrentServiceProvider, IoC.Application and lorneRixIoCServices. So there is no single container the helpers can count on.

I'll standardise on Mvx.IoCProvider.Resolve<ILogger>() with the stock Microsoft.Extensions.Logging LogError. That only needs the MvvmCross namespace and drops the custom Error extension. One could keep one of the existing homegrown resolvers and move it down into the helpers layer. But MvvmCross's provider is already a shared dependency, and using it everywhere removes four ad-hoc wrappers rather than promoting one of them. For the dialog, the filter becomes a resource string, Properties.Resources.PresentationFileFilter. For the temp copy, I'll use Core.ProductPaths.GetTempFolder(). I still need to confirm that it is reachable from this assembly and that it creates the folder. SaveCopyAs will fail if the directory does not exist, and the old cache path may have been created elsewhere at startup.

Edge cases need care. Both SaveFileDialog sites use FilterIndex = 1, so the resource text has to keep the same pipe-delimited layout, with the presentation entry first, or the default selection silently changes. The logger is resolved inside catch blocks. If the MvvmCross container is not set up when TryGetActivePresentation or TryClose fails, Resolve will throw from inside the handler, so I need to check startup order for add-in entry points. The GUID-named temp copies are still never deleted. Moving them to a temp folder does not change that, and I won't pretend it does.

Beyond this file, the other helpers switch their logger resolution the same way. The temp-directory helper also swaps RandomHelper.GetRandomString for TextHelper.StringHelper.RandomString, and project references that existed only for these usings can go. Tests should pin down four things. The helpers assembly builds without the application projects. A forced failure in TryClose or TryGetActivePresentation logs through the ILogger registered in Mvx.IoCProvider. The dialog filter's first entry is the presentation type. The temporary copy lands in the product temp folder as a .pptx.